The delete handler stores the result of GetDataSourceRowIndex in a variable named as if it were a grid row handle, and its comment says "handle" as well. A reader can take it for a view position. The name and comment should describe a data-source index so the bounds check and removal read correctly. The behaviour stays the same.

When m_SeqList has entries, the handler takes gridView1.FocusedRowHandle and passes it through GetDataSourceRowIndex. It then checks that the result is at least 0 and below m_SeqList.Count. If so, it removes that entry, calls RefreshDataSource, sets m_DataChanged and calls EnableOK. The value being checked and removed is an index into the bound list, not a row handle. Calling it focusedRowHandle, and writing "focused handle" in the comment, suggests the raw view handle is passed to RemoveAt. That makes the code look wrong, or invites someone to "simplify" it back to FocusedRowHandle.

I am only renaming the local to focusedIndex and rewording the comment to talk about an index. The conversion call, the two bounds, the removal and the follow-up calls stay exactly as they are. Nothing outside this block needs to change. Existing tests should still show that deleting the focused row removes the matching list entry and that a negative index removes nothing.